When the simulated-update database fails to load, or its configuration can't be read, the luminance-apply flow just stops silently. It leaves the progress text on screen and the apply state unfinished. The user should be told that loading failed, and the UI should return to a usable state.

Right now, when screenDB.LoadDatabase on dbInfoSimulateUpdate.subFilePath[0] returns anything other than CabinetDBOperateResType.Ok, the method only closes the database and returns. The else branch after the config read does the same. A comment even notes that, unlike the _isExit exits, these paths leave isLumApplyOK and the progress text as they are. The effect is that the processing overlay stays up. isLumApplyOK never becomes true, so anything waiting on it probably hangs or blocks a later apply. The user also gets no hint about why.

I'll make both failure paths behave the same way. Each one should show str_LoadFailed with str_Tips, close the database, set isLumApplyOK to true, close the processing text, and then return. The ShowMessage and CloseProcessingText helpers already exist, so I'm reusing them instead of adding a new cleanup routine. The old comment no longer holds, so it goes. A test should pin down, for a bad file and for a config-read failure, that the message appears once, the processing text closes, and isLumApplyOK ends up true.